The shared sound, tag, text and sprite classes have moved to a BELVONIA naming. This VO question class still refers to the old FPL-prefixed sound channel, sound manager and tag types, so it no longer compiles against the renamed types and has to be brought in line.

FPLVOQuestion keeps the channel returned by the sound manager in _waitingForSoundAsset, typed as FPLSoundChannel. Its constructor takes an FPLTag and passes it to the FPLQuestion base. PlayVOScript calls FPLSoundManager.Instance.PlaySoundScript(voScript). Those sound and tag types are being renamed to BELVONIASoundChannel, BELVONIASoundManager and BELVONIATag, and the same rename is being made in other callers such as FPLUIButton, ArcadePin and ArcadeReturnScreen. So this file needs the matching edit. I'm not adding type aliases or shims, because the other callers are being switched over directly rather than bridged.

The names of FPLVOQuestion and FPLQuestion stay as they are. IsAskComplete stays untouched too, since it only reads the stored channel. I still need to check whether FPLQuestion's constructor now takes a BELVONIATag, and whether PlaySoundScript returns a BELVONIASoundChannel. Behaviour should not change. The check that matters is that the project builds, and that a VO question still plays its script and waits on the returned channel.